An incident that sits in the incidents table behind several freed slots never clears when it is fixed or expires. The active-incident count and its warning stay stuck. Resolving an incident should remove it wherever it is stored, whatever gaps lie before it.

The removal routine in the shared modules walks `VariablesGlobales.incidencias` up to `incidenciasmaximas`. It counts empty rows in `nulos` and returns as soon as more than 5 have been seen, an early exit that assumes entries are packed at the front. Once earlier incidents have been cleared, a later one can sit past six or more holes. It is then never reached, and neither `incidenciasactivas` nor the panel update runs. I am dropping the counter and scanning every slot. The table is bounded, so the cost is trivial. Compacting the array on every removal would be more invasive and could disturb other code that keeps indices into it.

While I am in there, the fire-extinguishing path calls `EliminaIncidencia(13, int.Parse(fuegos[id,3]))` before checking that `fuegos[id,0]` is non-empty. On an already cleared fire that probably fails to parse an empty string, so I am moving the call inside the check. The existing test should first create eight other incident types, then the type-7 incident, and then delete the eight. That leaves type 7 behind that many holes, and the rest of the test still proves it is counted, fixed and expired.